The state dump still prints a "selected:" line when the EventSystem's current selection is a GameObject that has been deactivated or sits under an inactive parent. That reports a UI element nobody can see or use as selected. The dump should only report a selection that is actually live in the scene.

Right now the dump checks two things before printing the selection: that EventSystem.current exists and that currentSelectedGameObject is non-null. Unity does not clear the selection when the selected object, or one of its ancestors, is switched off. So after a menu closes, its button can stay "selected", and the dump prints its path as if focus were still there. That gives a misleading picture of UI state.

The narrowest fix is to add activeInHierarchy to that same condition. activeSelf is not enough, because it ignores inactive parents, and closing a whole panel usually disables the parent. I only want to change what gets reported, not clear the EventSystem's selection, because the dump should observe state and not change it. An inactive selection now prints nothing at all, the same as having no selection. A test should pin down that a selected object under a disabled parent produces no "selected:" line, and that an active one still does.